The legend-drawing code in this charting file still calls helpers through meaningless names. The label-overlap check is rbgwu, and the dots wireframe legend box builder is rbkct. The same rename work is going on across the charting views, and this file has to follow it, or its calls will not match what the helpers are called elsewhere. We want this file to call those helpers by their descriptive names, and legend drawing must behave exactly as it does now.

Right now the legend label placement loop uses rbgwu(labelRects, labelBounds) to decide whether a boundary label is kept. A label is added only if i < stepCount - 1 and the check reports no overlap with labels already placed. The last band takes a separate path. It checks both labelBounds against labelRects and lastLabelBounds against a one-element list holding the current label. Separately, the SurfaceWireframeType3D.Dots case of the wireframe legend box switch builds its shape through rbkct.

The names give no hint of what these helpers do. That is the whole problem. Other charting files are already switching the overlap check to Intersect, and elsewhere members such as rbrjr are becoming PendingFreeLegendBoxIconData. I'm renaming the call sites here to Intersect and MakeWireframeLegendBoxFrameDDDotsGDI. The second name matches the sibling MakeWireframeLegendBoxDDDotsSourcePointColoredGDI in the same switch.

This is a rename only. Arguments, their order and every surrounding condition stay as they are. I won't touch the last-band logic. It still tests labelBounds, not lastLabelBounds, against labelRects, and it is not my job to reinterpret that here. The helper declarations have to carry the new names too, and I still need to check that the Intersect overload taking a list of TextWithDimensions exists, next to the SeriesLabel one another file uses.

Tests should pin down three things: the same labels are kept for overlapping and non-overlapping legends, the last-band label appears under the same conditions as before, and the Dots legend box still renders.